The TextRegion collection's CollectionUpdated event fires only when items are removed through its own Remove method. Removing by index or clearing the collection probably notifies nobody, so listeners go stale. Every removal and clear should raise the event exactly once, and Remove's documentation should match what actually happens.

Right now Remove calls this.List.Remove and then raises OnCollectionUpdated itself. Any other way to shrink the collection, such as RemoveAt or Clear inherited from the base collection, skips that explicit call, so subscribers are probably never told. The doc comment also claims the event fires even when the item was not in the list. For this base list, I expect List.Remove to throw ArgumentException for a missing item before the event line is reached, so the comment is likely wrong as well.

Rather than adding event calls to more public wrappers, I am overriding the base hooks OnRemoveComplete and OnClearComplete. These run after any removal or clear succeeds, whatever the entry point. Remove then only forwards to List.Remove, so it cannot raise the event twice. A failed removal now raises nothing, and I am rewriting the comment to say so. Tests should check that Remove, RemoveAt and Clear each raise CollectionUpdated exactly once. They should also check that removing a missing item throws ArgumentException and raises no event.